The editor's update check still asks the update server over plain http. It should ask over https, so that the reply about new versions comes over TLS from the host it names. The download link the reply points to can stay as it is. The update tests must keep passing with the https address. They must show that the check really reaches the server over TLS, with the server's certificate accepted the normal way and no checking turned off. They must also show that the manual check still leads to the download and the install.

Today the test's `UpdateServer` wraps an `HttpListener`. To get a port it opens a `TcpListener` on port 0, reads the port, stops it, and adds that port as a prefix. It then points `WebRequest.DefaultWebProxy` at that port, so the editor's requests keep their own address and arrive as proxy requests. Each request's `RawUrl` goes into `Requests`. The path `/app/update.html` gets the reply, any other path gets the download, and without a download the answer is 404. The manual-check test then expects the first recorded request to start with the http address of update.html.

Once the constant in `WebUpdatesChecker` becomes https, a proxied `WebRequest` no longer sends the full URL. It sends `CONNECT updates.example:443` and then starts a TLS handshake inside the tunnel. `HttpListener` cannot answer a CONNECT, and it cannot serve TLS for a name it was never bound to. So the test server has to speak the protocol itself.

I'll drop `HttpListener` and accept raw connections on a `TcpListener` bound to loopback port 0. That also removes the gap between finding a free port and binding it. For each connection I read the request head until the blank line. If the method is CONNECT, I answer 200, wrap the stream in an `SslStream`, authenticate as the server, and read the inner request. I record the address as https plus the host, with ":443" taken off, plus the inner path. A plain proxy request already carries the absolute URL, as `RawUrl` did, so it is recorded unchanged. I could make the test pass by accepting any certificate through a validation callback, but then the test would no longer show that the check works as users will run it. Instead I'll make a fresh certificate for updates.example with openssl, with a subjectAltName and `CA:FALSE`, and add it with `cert-sync --user` to the Mono store of the run's user. This relies on the test script giving the run its own HOME, which I still need to confirm. The pfx is exported with SHA1 and 3DES because Mono probably can't read openssl's newer defaults.

A few details matter. The head has to be read one byte at a time. After the CONNECT head the client sends handshake bytes straight away, and a buffered reader would swallow them. Each connection gets its own try/catch, so a client that gives up does not end the accept loop. Responses carry `Content-Length` and `Connection: close`, with a length of 0 for the 404, so the client never waits on keep-alive. `Dispose` restores the old proxy and stops the listener. That makes `AcceptTcpClient` throw, which ends the thread through the outer catch.

Besides the constant in `WebUpdatesChecker`, nothing in the editor needs to change for this. The download address the reply gives stays http, so that request still comes through the plain proxy path, and the test still expects it as http. The certificate is made once per run in a static field, inside a temporary folder that is deleted afterwards. Each openssl or cert-sync call asserts a zero exit code and shows stderr, so a tool that fails stops the run with a clear message instead of a handshake error later.

The test should check that the first recorded request starts with the https update.html address, `ver=1.0&check=manual&`. That can only be recorded if the editor tunnelled, completed TLS and accepted the certificate. The test should also check that the last request is the http download and that the install still happens, so the whole manual path is covered.